In the v2 adult survey form, adding a medication with the Add button on the medication-use tab does not reliably put the new row on the office-use tab. Clicking the newly added row can also go wrong, because the two grids share one list and one position in it. Staff need every added medication to appear and be selectable on both tabs.

When btnAddMedication_Click runs, it appends a new EMedication to _medications. It then assigns that same list to grdMedicationOfficeUse.DataSource again. grdMedications, by contrast, is first set to null and then rebound. Because assigning a plain list the grid already holds probably causes no rebinding, the office-use grid keeps its old row count. The two grids share the list and therefore the current position. So when the user moves the current cell onto the new row in grdMedications, the office-use grid is asked to follow to a row it does not have. The fix is to reset the office-use DataSource to null before reassigning it, the same way the medications grid is already handled. A binding source or a BindingList would be a larger rework of how the form binds. I also correct the comment, which claims the same-list assignment is enough.

The test I add opens the form and switches to tabMedicationUse. It adds one medication, types "Paracetamol" into the first cell, adds a second medication, and then sets the current cell to row 1 of grdMedications. That step must not throw. It then asserts that grdMedicationOfficeUse has 2 rows.